In the weapon catalogue diagnostics, the local variable that holds the per-prefab verification note is named `lived`. The name is unclear: it reads like a typo or a past-tense verb, and it does not say that the value records whether the weapon has been live-tested in game. The note goes into both the text report and the CSV export, so anyone maintaining this code has to puzzle out what it means. Give it a descriptive name. The output text and the CSV columns must stay exactly the same.

Right now, for each weapon the diagnostics build a string called `lived`. It is "Confirmed previously: Ground Slam" when the id is `SledgeIron_TW`, and "No per-prefab verification recorded" for every other id. The string is used in two places. It is one of the format arguments in the "Current sockets=…" line of the text report, where it sits after the universal prefab check and before the ammo type. It is also one element of the `values` array that becomes a CSV row, placed between `universal` and `s.m_ammoType`. The value itself is fine. The name is the problem, because `lived` says nothing about live testing or verification.

I'm renaming it to `liveTested`, which matches what the strings actually describe. This is a pure local rename inside the same method, and I'll update both usages along with the declaration. I'm deliberately leaving the string contents, the condition on `SledgeIron_TW`, the argument order in the format call, and the position in the CSV array untouched. That keeps the report text and the CSV column order byte-for-byte identical, which matters if anything downstream reads the CSV by position. I'm not adding a helper or a constant for the messages either, since the goal is readability and not a change in behaviour.

The compiler will catch any leftover reference to `lived`. There is no edge case, because the value and its two consumers don't change. If a test exists or gets written for this, it should check that `SledgeIron_TW` still shows the Ground Slam confirmation, that other ids show the "no verification" note, and that this text lands in the same CSV column as before.